Several local variables and one public method in this code have unclear or inconsistent names. Examples are the marker index `equalifi`, the flag `breakk`, and the all-lowercase `aggregatepriorities`. Names like these make the suffix-trimming and priority-merging logic hard to follow. The code should read clearly, with the method named in the same casing style as its neighbours. Behaviour must stay exactly the same.

The block that handles a node text containing "--" stores the marker's position in `equalifi`. It then reads the suffix from `node.Text` after the marker. It loops over the attributes, and when a key attribute's normalized value equals that suffix, it cuts `storedXml` at the marker. A flag named `breakk` lets it leave the outer loop too. The names say nothing about intent. I will rename the index to `markerIndex` and the flag to `suffixCut`. These are pure renames: the comparisons, the `+ 2` offset, the `Substring (0, …)` cut and the two-level break all stay the same. I will also rename the public `aggregatepriorities` to `aggregatePriorities` and keep its signature as it is.

C# is case-sensitive, so every caller of `aggregatepriorities` has to be updated in the same step, or the build breaks. The "aggregate priorities" section in the date-aggregation code probably calls it, but I still need to search the project to be sure. The sibling renames in other files follow the same rule and change no logic. A test should confirm that the build succeeds. It should also confirm that a "--"-suffixed node whose suffix matches a key attribute is still trimmed, that one without a match is left untouched, and that merged priorities come out as before.